When recording a spinoff, the price per share for the original security has to come from the fraction of the cost basis that stays with it, which is the figure the company or broker reports (for example "80% stays with Old"). The current helper instead wants the total cost and subtracts the value of the securities received, so users have to work the price out by hand. It should compute the price from that fraction. The unit-value helper's documentation and parameter names also describe options it does not actually honour.

Today GetPPSFromRemBasis takes shares, cost and two hashtables. It subtracts each received holding's shares times price from the cost and divides what is left by the old shares. That needs the lot's full cost, but what the spinoff entry really has is the fraction of basis allocated to the old security. Because the basis is split by market value, the old shares are worth fraction / (1 − fraction) of the received value. So the price is fraction × received / ((1 − fraction) × oldShares). I'll switch the signature to fraction, oldShares, sharesReceived, prices and drop the cost argument.

The edge cases are a fraction of 1 or more, where the division breaks down, and zero old shares. Both return 0. A fraction of 0 gives 0 on its own. I'm unboxing the hashtable values with (double) casts instead of Convert.ToDouble. That means callers must store doubles; boxed ints or decimals would throw, so each caller's hashtables still need a look. The new parameters are all doubles and Hashtables in a different order, so the compiler won't flag a stale call, and every caller has to be checked by hand.

GetUnitValue ignores its third and fourth arguments and only forwards date, latestValuation and excludeId to the ledger. I'll rename those two to neutral names and document that they select nothing, that excludeId leaves out one transaction (0 for none), and that the value is taken at the end of the date. In the spinoff test, a fraction of 0.8 with 100 old shares and 10 received at 20 should give a price of exactly 8. The lots should come out as 100@800 and 10@200.